When an ACH entries CSV has a row with fewer fields than the first row, the import wizard does not handle it cleanly. The user should get the usual "Problem importing row" error naming the offending row and destination column, no batch or partial entries should be left behind, and the wizard should stay open so the user can point it at a corrected file and finish. Today a bad file can end the wizard as if it had succeeded, which leaves the batch in an unclear state.

ImportRows reads each destination value with matches[intCSVIndex], where the index comes from the source columns that ImportColumns builds from the first row. A row that is short of fields makes that index run past matches, so the lookup fails on the indexer. It does not fail on the value, which means the user probably never sees a clean message about the column. If the catch does report a bad value, it clears only dataSetBatches1.ACHEntries and returns. The batch row stays, and nothing stops Finish from closing with OK.

My plan is to treat a missing field as empty, guarding both bounds of the index. The normal conversion then rejects it through the existing error path. For the test row "021000021,5", the message names the CreditAmount destination, and the row number depends on whether there is a header. On failure I clear the whole dataSetBatches1, which removes the batch row as well as the entries. A Closing handler then cancels the close when DialogResult is OK but ACHBatches has no rows. That way "import worked" means the batch row still exists, and I don't need a separate flag. Removing the batch row matters for another reason: a retry then starts clean instead of adding a second batch. While I'm here, ImportColumns starts pairing at item 1, which is wrong when the value list holds only "<ignore>". Starting at 0 in that case avoids pointing past the list.

The test covers both the header and no-header cases. It picks a file that adds a two-field row to the good rows and presses Finish. It then checks that the message starts with the expected row number, that it mentions CreditAmount, and that DialogResult is None. Next it switches textBoxDataPath to the good file, finishes, and checks that the good entries import.